Searching collections while also excluding collections still returns games the owner has marked as not searchable. Searches without exclusions already leave hidden games out. With exclusions they should be left out too, so that what a search shows does not depend on whether an exclusion is present.

When a query has excluded collections, SearchHandler first gathers the MetaRefs of every game in those collections into a set. It then takes the games of the included collections, de-duplicates them by MetaRef and drops any whose MetaRef is in the excluded set. Nothing on that path filters on Searchable. The comment there even says this differs from the branch below, so it is probably an oversight and not intended. The fix is to filter on e.Searchable before DistinctBy and to rewrite the comment.

Filtering before DistinctBy matters when a collection holds two instances of one game and only one of them is hidden. In that case the searchable instance survives, instead of whichever instance happens to come first. The excluded set stays unfiltered, so a game in an excluded collection is still dropped even if it is hidden there. The interface also moves into this file so that tests can resolve it. A test should add a hidden game to the included collection, exclude another user's collection, and assert that only the searchable game that is not excluded comes back.